Generating a schema node for an element whose simple type is anonymous (it has no name) currently fails with a null reference. Those elements should generate normally. The resulting node should also keep a reference to its resolved type definition, so later processing can inspect the actual type and not just a name.

In the simple-type branch, the code calls simpleDecl.GetName().ToString() for the Finer log message and then GetName().GetLocalname() to set the type-def name. For an anonymous simple type, such as a restriction declared inline inside an element, GetName() is probably null. That means the log line alone throws before anything else runs. I will pass the name object straight to Support.ToString, which probably handles null, though I still need to check that. I will call SetTypeDefName only when the name is non-null, so anonymous types simply leave the type-def name unset instead of inventing one.

Separately, nodes carry only a type name, and that name is useless for anonymous types. So right after the prefix handling and before the XSComplexType branch, I will call vNode.SetTypeDef(typeDef), which covers every type kind. A test should generate an element with an inline anonymous simple type and assert that no exception is thrown, that the type-def name is absent, and that the type definition is attached. A named simple type should still get its local name.